Writing a SensorEntity to a file through the file operator plugin interface always requires a progress callback. Callers that don't care about progress, such as tests or batch saves, have to invent a dummy one. Progress should be optional: write without it, or report it when given.

Today IFileOperatorPlugin.Write takes filePath, the SensorEntity and an Action<int> progress with no default. Every caller must therefore pass a delegate even when nothing listens. The interface doc comment also reads as if progress always receives values. I want to give progress a default of null on the interface and reword the summary so progress only receives int values "when given". A separate overload would double the surface every plugin has to implement, so I prefer the default. Existing callers passing a delegate keep working unchanged.

The catch is that a default on the interface only helps callers typed as the interface. More importantly, every implementation must tolerate a null progress. Each plugin's Write probably still needs a look to make sure it invokes progress with ?.Invoke or a null guard. A test should write an entity with no progress argument and confirm it completes and reads back.